The settings tests don't play the game the way a player does. They call GameManager methods by name and write slider and toggle values straight into the components. A settings button that was never wired, was hidden, or was greyed out would still pass. I want these tests to touch only controls a player can reach, by their on-screen names, with values for sliders and toggles. Any refused press should fail the test. That way they confirm the pause menu, settings tabs, language buttons and stick-layout screen actually work from the UI.

Right now the settings tests reach the game in two ways that skip the UI. One is host.Do("press GameManager.ShowPauseMenu true"), and the same for ShowSettings, ChangeSetState, ChangeInputType, ChangeLang, StickSettings and StickSettingsReset. Those call handlers by method name. The other is assigning gm.sliderSensivity.value, gm.toggleHideUI.isOn and the like directly. Nearly all the results of host.Do presses are thrown away; the one exception is the settings-close call, which is checked to return an empty string. So if "press" refuses a control, the test never sees it. That matters most when the control is hidden because its tab isn't open, or greyed out.

The fix is to press controls by name ("PauseButton", "ButtonSettings", "Tab_camera", "Sensitivity 40", "HideUI true") through a small Press helper. It sends each one to the host and asserts the reply doesn't match "hidden|greyed|no control|error|exception". I'm keeping the check that closing settings returns "", now through "SettingsBack". I'm choosing this over keeping direct assignments plus a few extra presses, because only a real press proves the control exists and is reachable. A plain string check on the host's reply is enough to catch a refusal.

Pressing by name only works if the scene builder wires the controls. The tabs need to call ChangeSetState with their index, and English and Russian need to call ChangeLang with 0 and 1. The stick screen needs a "StickLayout" button that calls StickSettings(true). The stick-settings panel needs "StickDone" calling StickSettings(false) and a new "StickReset" calling StickSettingsReset. The HUD's mob counter label is named "MobsCounter", the same as the settings toggle, so I'll rename it to "MobsCount" so a press can't hit the wrong object. The help window's close button and HUD buttons such as the use, attack and slot buttons get the same wiring. I still need to check that PauseButton, ButtonSettings, ButtonContinue, SettingsBack, InputGamepad and InputArrows are reachable under those names. The tutorial tests get the same helper.

Order now matters, because a press fails if its control isn't on screen. Sensitivity lives on the stick's input screen, so I set it before switching to the gamepad. HideUI and MinimizeUI sit on the gamepad screen, so "InputGamepad" has to come first. Then "HideUI true", then check that both button sets are hidden and toggleMinUI isn't interactable. Then "HideUI false" before "MinimizeUI true", since a greyed toggle would be refused. "ArrowsSize" needs the arrows screen up first. "MobsCounter" and "DirectionArrow" need "Tab_input", and the camera settings need "Tab_camera".

Because I no longer hold a reference to SensitiveJoystick, I'll read the sensitivity from gm.GetComponent<PlayerInputManager>().joystick.MovementRange. That assumes the input manager's joystick is the one the slider drives, which I should confirm.

The tests should pin down the real effects. Pausing sets Time.timeScale to 0 and shows PauseGO. The camera tab selects screen 2 and its Animator. Continue restores timeScale 1 and the GAME state. Each setting lands in its PlayerPref and in the live component. The gamepad hide/minimize rules hold. StickLayout enters INPUT_SETTINGS, SkillsSize 1.4 scales the skill buttons, StickReset restores positions and scale, and StickDone returns to PAUSE. Russian and English switch every localized label both ways.